When I join a space where someone else is already presenting, my view stays where I spawned instead of jumping to the presenter's current viewpoint. That only seems to work when my presenter role flips. Viewers should land on the presentation view as soon as they become locked. Separately, teleporting the head puts the room at the wrong spot when the rig sits under a scaled parent.

In UpdatePresentationState, the call to NavigateToViewpointId(space.PresentationViewId, false) sits inside the block that runs when IsPresenter is set to a new value, which is probably guarded by a change check. A viewer who joins a space already in presentation mode usually starts with IsPresenter false and stays false, so that block never runs and no navigation happens, even though `locked` goes from false to true. The navigation belongs to the lock transition, not the role transition. I'll store whether the lock changed in a local, then after the role block navigate only when `lockChanged && newLocked`. That also avoids navigating again on repeated calls where nothing changed. A presenter who hands over and becomes a viewer is covered, because their lock also goes false to true. A test should check three cases: joining an active presentation as a non-presenter navigates exactly once, a later identical update does not navigate again, and unlocking does not navigate.

TeleportHeadToWorldCore passes this.transform.localScale.x to UprightRoomTransformFromHeadTransform. Under a scaled parent that is not the real world scale, so the head offset is computed wrong. Switching to lossyScale.x fixes it and gives the same value when the rig is unparented.